The filter checks in the player filter window and its Handlers class are hard to read and review. They never touch club, stadium, staff or agreement data directly. Every value goes through a helper with an unclear name, such as ClubTeamsReader, DualHolder135, FlintHolder, HasContractChecker or SharedHolder27, so nobody can tell which property a bound is tested against. I want these checks to read plainly in terms of the objects' own members, with exactly the same results. That includes the short-circuit order, the inclusive bounds and the values matched from the resource table. Then the filters can be maintained and reviewed with confidence.

Today every comparison in this file goes through a helper. The spinner values come from DualHolder135.Invoke(spinner). Club figures come from FlintHolder, StaticHolder122, InstanceHolder792, FerryHolder, WaterSlot and BannerHolder. A team's rating comes from InstanceHolder1210. Object inequality goes through BaseObjectInequality.AreDifferent. Staff contract data needs a chain: HasContractChecker, then Holder21, then StaticHolder022, with date arithmetic through SingletonHolder030, MedicalHolder and SharedHolder27. The logic itself is simple range filtering, but a reader has to resolve each helper before they can tell which field a bound applies to.

Each of these helpers is a thin accessor, so I plan a one-for-one replacement. DualHolder135 becomes .Value on the spinner. The club helpers become Reputation, Points, Win, Loss, Scored and Capacity. InstanceHolder1210 becomes Rating and AreDifferent becomes !=. The staff chain becomes HasContract, Contract.EndDate, Ticks, Subtract and Days. In Handlers, SingletonHolder852 becomes nation.Name and StaffChecks becomes HasClubJob. Holder79 over StaticHolder1182 becomes agreement.Agreement.Id. The static Instance is built with new Handlers() instead of FilterHandlersFactory.Call(), and ResolveHost calls this.HideWindow() directly. Sibling files that use the same helpers get the same treatment so the codebase stays consistent. TeamLevel, TeamGoals, ClubRating, ClubToObject and StadiumCapacity have no equally obvious property, so I leave them as they are for now.

I could tidy further, for example by reading club.Teams once into a local in the first check. I won't. The conditions and the resource reads stay exactly where they are, so evaluation order and the number of reads don't change. The && chain still indexes the list only after the count exceeds the stored threshold. The lower spinner is still compared before the upper one. HasAgeBeyondLimit still rebuilds the date and span a second time, which reads the current date twice. HasBirthdayPassed still takes the contract ticks before reusing date for the game clock. The comments that describe repeated calls should be reworded so they don't name the old helper.

There are a few edge cases to watch. Swapping AreDifferent for != only works if != on these object types means the same thing, so I need to confirm which operator applies to BaseObject and to what StateSlot100.Owner returns. In IsNationNotMatching, the nation side becomes ((Club)ClubToObject.Invoke(club)).Nation.Id, cast to byte to match the byte-cast SelectedValue. I need to check that ClubToObject really yields a Club there and that the old accessor also compared only the low 8 bits. Otherwise, ids above 255 would start matching differently. The inclusive bounds rely on a strict < followed by a strict >, and equal ticks still count as not later. None of that should move.

The other check is the mapping itself. Each helper has to correspond to the property I name, or a bound silently filters on the wrong figure. IsBelowLowerPointsBound and IsBelowLowerDrawsBound both read Points before and after, and I keep that mapping unchanged rather than guess at a different field.

Tests should lock in behaviour before and after, on boundary values. For each club bound, cover a value one below the lower spinner, equal to it, equal to the upper and one above. Stadium capacity at both limits needs the same. The staff rules need a contract ending on the current date and spans exactly at each Days threshold. A staff member without a contract must fall through to the stored default. The team check needs a club with too few teams, to confirm indexing is never reached. The nation check needs ids whose low byte collides.